The client no longer builds against the current protocol message definitions. The mail window, the mail item view and the precompiled protobuf serializer all refer to enum members by names that those definitions do not use. The mismatched enums include the mail type, the boss state, the item type and the kick reason. The code needs to compile again without any change in behaviour. Claim-all, delete-all, the reward count, the battle-report link and the numbers written to the wire should stay exactly as they are. Serialization of these messages also needs a check that catches this kind of drift.

The mail window filters its two lists, EmailList_Common and EmailList_System, by info.Type. Claiming walks each list backwards and removes entries whose type is the reward type. It removes them from m_n28 or m_n29 and from the static MailList. Deleting does the reverse and removes every non-reward entry. Further methods count reward mails across both lists and scan MailList for the presence or absence of reward mail. All of these compare against MailType.REWARDS. The item view switches on REWARDS, BATTLE and NORMAL, and onClickLook checks NORMAL and BATTLE.

The message definitions spell these members Reward, Battle and Normal, so every one of these references fails to resolve. The serializer has the same fault in its enum switches. For example, it names BossState.BossPreBegin and itemType.PackItemMoney where the definitions use LAST_RESULT_SHOW and PLAYER_ATTR. It is probably the same for kickReason and any other enums further down.

One option is to add alias members to the enums so the old names keep working. I would rather not. The enums belong to the protocol definitions. Duplicate members with the same value would also collide as case labels in the serializer's switch statements, which C# rejects. So I will change the callers to the definition names. Only identifiers change. The comparison operators, the reverse loop order, the removal from MailList and the MailId 5 and 6 checks stay as they are. In the serializer, every case keeps the wire number it already writes and reads, so 1 through 5 still go out in the same positions. Unknown numbers still go to ThrowEnumException. Any other file that names these members will need the same pass, probably more UI code that switches on item type or boss state.

A test should run messages through ProtobufSerializer and back. It should cover HPLoginRet, a RoleInfo with equips and both skill lists, and HPItemInfoSync with several ItemInfos. It should also cover a MailInfo typed MailType.Reward. Serializing a MailType cast from 99 should throw a ProtoException, which pins down that values outside the table are rejected rather than silently written.